Some preview controllers need to create and subscribe their own previewer rather than receive one. Today JobPreviewController can only be built around a supplied previewer, and its preview and cancel behaviour cannot be replaced. Subclasses should be able to build themselves, supply their own preview and cancel logic, and start a preview with a single call.

JobPreviewController currently has only the constructor that takes a previewer and subscribes to it for its whole lifetime. CancelPreview is non-virtual and returns early when _previewer is null. Starting a preview takes two steps: InitPreview to store the job version, proc def, stack set and forceTrain, then the parameterless Preview, which calls BeginPreview on the setup controller and clears Cancelled before running the previewer. A subclass that owns its previewer has no constructor it can use, and it cannot take over cancellation.

I'll add a protected parameterless constructor, documented as being for controllers that build and subscribe their own previewer, and I'll make CancelPreview virtual. I'll also add a virtual Preview overload that takes the four arguments and runs InitPreview then Preview(). With the new constructor _previewer stays null, so the base CancelPreview does nothing and the base parameterless Preview would probably fail on the null. Subclasses must override both. Callers elsewhere probably change as well, since one LoadContext signature now makes jobVersion optional. A test should check that the base overload stores the arguments before previewing, and that an override is called when a subclass instance is used through the base type.